In the pause menu, choosing Resume does not fully close the menu: the UI manager still thinks a menu is open, so pressing Escape again does not bring the pause menu back cleanly. Opening Settings from the pause menu also fails or logs errors because its UI isn't set up. Both should work.

Right now the Resume entry (index 0 in the selection switch) calls Close() directly on the PauseMenu. That closes the view but skips UIManager, which probably keeps its own record of the open menu. So `hasOpenMenu` and `pauseMenuOpen` can stay stale, and the next Escape misbehaves. Routing Resume through `UIManager.instance.CloseMenu(this)` keeps the manager's bookkeeping in step with the menu. I still need to check that CloseMenu ends up calling Close so the menu's own teardown still runs.

For Settings, the view is built with SettingsMenu.CreateView and given a CanvasGroup with alpha 0, but nothing ever calls InitSettingsUI. The settings rows are probably never populated, so focusing that view fails. I'll call InitSettingsUI right after creation, once the CanvasGroup exists.

A test should drive the pause menu through the keyboard. It should check that Resume leaves both `pause.isOpen` and `ui.hasOpenMenu` false, and that Escape reopens the menu. It should also check that choosing Settings gives the settings view focus and logs a known setting line with no exceptions. Save Game should also be covered, confirming that a save name appears and no write errors are logged.